The company and region combo boxes throw a NullReferenceException when their selection changes and nothing is selected, for example when no company prefix matches. The form crashes instead of carrying on. An empty selection should be tolerated without an exception.

Today mCmp_SelectedIndexChanged and mRgn_SelectedIndexChanged call SelectedValue.ToString() directly and pass the result to Convert.ToInt32. When a combo ends up with no selection, SelectedValue is null and the handler throws before it reaches the LoadFlg check or anything after it. An existing comment already points out that mBrn null-checks SelectedValue and mCmp does not, so the same fix belongs in both handlers. mBrn's check is probably the guard to follow, but I still need to look at it.

I wrap only the conversion in a null check. CmpKey and RgnKey then keep their previous value when nothing is selected, and the rest of the handler runs as before. The other option is to return early, but that would skip the LoadFlg logic and whatever follows. Resetting the key to zero would also be wrong, because a stale but valid key is probably better than an invalid one. I update the comment in mCmp so it describes the new behaviour. A test should clear the selection, or type a company prefix that matches nothing, and check three things: no exception is thrown, the key keeps its earlier value, and a valid selection still sets the key.